Loading a parameter node that has no "hardwarePattern" or "extensionParam" child, or any of the similar mod_*_data arrays in other modules, can fail. Building the wrapper still runs the count setter with zero, and that setter looks up the missing child anyway. A missing array should simply give an empty list, and loading should go on normally.

Right now the constructor creates an empty hardwarePatternList and then always assigns hardwarePatternCount. It uses the child's Count when Find returns a node and 0 when it does not. The existing comment says the setter still indexes "hardwarePattern" even for 0. Whether that throws depends on the indexer, so an absent node can break construction. extensionParamCount works the same way. I could harden the setter itself, but it probably has to keep requiring the child when it resizes later. Guarding the constructor means the setter never runs for a missing node. The list is already new and empty, so skipping the setter leaves the correct result.

The same one-line pattern appears in many generated wrappers: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35, pedestal13 and more. All of them need the same guard. Some wrote the ternary as "== null ? 0", and those need care. A test should build a wrapper over a node without the child and expect an empty list and no exception. A second test should check that a node with N children still yields N wrappers.